The task-report export tests only prove that a file lands under the program's exportFile folder. Each export call is expected to throw InvalidOperationException, because the code that sends the file to the web response fails when a test runs it, and the test then reads the .xls back from disk. The tests should instead exercise the whole export, with no exception, and check the Excel content a browser actually receives.

Today ExportReportExcel and ExportReportExcelForRENRIZA write "W1任务报表Excel文件.xls" under BaseDirectory + "\exportFile\taskReportExportExcel\" and then hand it to the response. The test wraps each call in Assert.Throws<InvalidOperationException>, so the step that delivers the file to the user is never checked. The test base already has WebRequest(response), which installs an HttpContext around a StringWriter. With that in place the calls can run normally, and the test can assert ">S-9<" and ">BOX1-10<" on the response text, then ">SO-1<" on a fresh writer for the RENRIZA variant. The "无数据" exception for W9 stays as it is.

This only works if the rest of the path cooperates. Mono's SimpleWorkerRequest drops anything passed to SendResponseFromFile, so the helper needs a subclass that reads the file and sends its bytes from memory. Once a request exists, AppPath would also map a path that begins with "\" through the web server, which is probably not where the exporters write. Such paths have to resolve against BaseDirectory. The append-code export tests follow the same pattern: for a multi-order export I expect output starting with "PK", which is probably a zip.